The recorder installation test only exercises part of the setup. Today it installs a camera to record on a recorder with just the device-configuration step, and it uses the password the devices already have and a site built by hand in the test. It never goes through what the setup wizard really does first: switching the devices to HTTPS, setting a new password and onboarding both devices to a real site. Regressions in those steps would go unnoticed. The test should run the full wizard path against a running program session and check that no device reports an error.

Right now ARecorderIsContactedAndInstalledWithACamera builds the program through ProgramContainer.Build(...).WithoutCloud() and places the camera at the host name rec-camera.test. It calls InstallDevicesAsync with only InstallStep.ConfigureDevices, a hand-made Site("Home", "site-1", "org-1"), and the password "s3cret" that the camera already has. The assertions only look at the result of storage assignment: a share on the recorder, a bound share on the camera, and a record rule. The steps that come before configuration in the wizard are never run, so nothing checks them.

I want the test to include InstallStep.SetUpRemoteCommunication and to pass a new password, "N3w-secret". That step needs a signed-in program with a real current site and a relay, and the camera needs an agent installed on it that can answer. For that I switch to ProgramSession.StartAsync on a temporary data folder. The class then owns that folder: it creates it with Directory.CreateTempSubdirectory, deletes it in Dispose, and becomes sealed and IDisposable. I keep the existing service replacements (error overlay, NoWait delay, location service) and pass them through the session's replace hook. I mark the class [Collection("Track")] so it does not run in parallel with the other session-based tests, since they probably share process-wide state.

The camera moves from rec-camera.test to 127.0.26.5, a loopback address on this machine. The agent the program installs has to be reachable where the camera claims to be, and a fake host name would not give that. The IIpAddressCache entry changes to match. I create the site with CreateCurrentSiteAsync("Home") and start the relay with StartRelayAsync, because the program normally does that itself once signed in. Agent downloads go into ApplicationPaths.Applications, so I create that folder ahead of time; the first download would normally make it. I also point the NTP server setting at 127.0.0.1 so the time step does not try to reach an outside server. Whether anything answers there does not matter to the flow.

Errors during install are reported through notifications and do not throw, so a silent failure could still leave the storage assertions passing. To catch that, I subscribe to DeviceInstallStatusNotification on the IMediator and collect the notifications under a lock, since they may come from other threads. I assert that none of them has StatusType.Error or FatalError, and I project each one to its serial number and new status so a failure message shows which device failed and where.

There is one subtle point. After the HTTPS switch, the program reaches the recorder on a different port. If it were not talking to the same recorder double, the test could still pass. So I also assert that the recorder's root user now has the password "N3w-secret". That proves the requests after the switch reached the served recorder.

The other changes affect shared helpers. NoWait now honours cancellation, because with more steps in play a cancelled wait must not complete normally. The ProgramSession helpers are assumed to exist as the other tests use them, though I still need to check that StartAsync accepts a replace callback. The storage assertions stay as they are.